The camera-follow script has a step method called `ss`, which says nothing about what it does. Its rotation easing also goes through throwaway locals (`x`, `match`) that make the code harder to read. Give the method a name that says it moves the camera toward its view. Keep the behaviour exactly as it is now.

`SetTransform` calls `ss`, and each call makes one easing step. It lerps `transform.position` toward `view.position` by `Time.deltaTime * tractionSpeed`. It then lerps each Euler axis with `Mathf.LerpAngle` toward the view's rotation, prints "p", and ends with `transform.LookAt(look)`. The x axis reads from a cached `x = transform.rotation.eulerAngles`. The y and z axes read `transform.rotation.eulerAngles` directly. The result is built into `match` and then assigned. None of the three axes writes back before the vector is finished, so the cached copy and the direct reads give the same values. That means I can inline everything into one assignment to `transform.eulerAngles` without changing results.

I'll rename `ss` to `MoveToView` and update its single caller, `SetTransform`. I'll leave the private method's visibility alone. I'll also drop the stray `this.` on `view`. The `print` call and the final `LookAt` stay exactly where they are, so the camera still ends up facing `look`. This tidying is like the renames going into the other camera and timer scripts. A test would take a camera with a known pose and a known `deltaTime`, then check that position and rotation after one `SetTransform` call match what the old code produced.